Changing payment item sums authenticates with a PIN written into the code, and a sibling service uses a different literal PIN. The PIN should come from the plugin's configuration so one value applies everywhere and can be changed without rebuilding the plugin.

Right now this method submits the session through operations.SubmitChanges with operations.AuthenticateByPin("<PIN>") in two places: after adjusting an existing payment item, and in the sum != 0 branch after adding a stub item and resetting its sum with the min and max bounds. The literal "<PIN>" looks like a placeholder, and it is unclear whether any real user has that PIN. The other service does the same thing with "12344321". These two literals can drift apart, and changing either means editing and rebuilding code.

I'll have both call sites here, and both in the other service, read SettingsService.DefaultPin instead. That gives one source that the operator controls. I'll keep the change narrow: the authentication call is the only thing I touch, and the branching and the ChangePaymentItemSum calls stay as they are. I still need to check where DefaultPin gets its value and what happens when it is empty or not configured, because AuthenticateByPin would probably fail then. A test should confirm that both branches in both services authenticate with the configured value.